The toolbar's slave address box and connect button do nothing. Requests always go to one fixed device address, and after a communication error there is no way to reconnect from the toolbar. Both controls should work. Under Mono, the first page that opens at startup, and other embedded pages, also lay out badly or never settle, and they should fill the window cleanly.

Right now the Load handler sets the UI language and then expands and selects the first tree node. Selecting that node probably opens its page as a maximized MDI child before the main window has been shown and given its final client size. Pages are also auto-sized with GrowAndShrink, which Mono seems to lay out endlessly when the child is maximized. I'll move the tree expansion and selection into a Shown handler so the first page opens against a real client area. I'll also set AutoSize to False wherever pages are embedded, and let AutoScroll handle any overflow.

Every request reads ModAddr, but nothing assigns it, so I'll wire ToolStripTextBox3's TextChanged event to it. I'll accept the text only when IsNumeric passes and Val falls between 0 and 247 inclusive. Empty, partly typed or out-of-range text keeps the previous address instead of sending to an invalid one. Fractional input like "1.5" passes IsNumeric, and what ModAddr ends up holding depends on its type, which I still need to check. For ToolStripButton7 I'll clear Com_Err and reset WorkNum to 0 so WorkMain starts over at step 1. The existing handler above also calls ComCheck, and I still need to confirm whether step 1 already covers that. Tests should cover the address at 0, 247, 248 and non-numeric text, a reconnect after an error, and the first page appearing correctly sized at startup.